The set type is a thin wrapper over a plain hash set and is not safe when threads share it. Concurrent adds, removes or lookups can corrupt it, and a loop over it throws if another thread changes it mid-loop. Reconnect handling is expected to walk such collections while other threads modify them, so every operation, including enumeration, needs to hold up under concurrent use.

Today every method of KZHashSet calls straight into wrappedSet with no synchronisation. GetEnumerator hands out the HashSet's live enumerator, which throws InvalidOperationException as soon as the set changes during a loop. That includes a loop body on the same thread that removes an element. The upcoming reconnect path replays subscriptions from the connection callback while other threads subscribe and unsubscribe, so collections like this are probably walked and changed at once.

I take the private wrappedSet's lock in Add, Remove, Contains, Clear and Size. The lock object is never exposed, so outside code cannot contend on it. IsEmpty goes through Size so it also reads under the lock. For enumeration I copy into a List under the lock and return that copy's enumerator. I rule out holding the lock for the length of a loop, because a loop body that touches the set or waits on another thread could deadlock. I also rule out a concurrent collection, because a copy keeps HashSet semantics with little change. The cost is an O(n) copy per enumeration, and the snapshot can be stale, which callers must accept. Tests should pin down that a removal inside a foreach does not throw, and that enumerating while another thread adds and removes elements neither throws nor loses elements that nobody removed.